The scoreboard has three display faults. When the operator picks another font family for the figures, each label keeps its old size, so wider families make numbers wrap or overflow. The automatic label fit can still leave text slightly too wide. Under Mono, the console's Full Screen button makes the board borderless but it never fills the screen. And the main picture, when shown, covers the header. The board should fill its screen in full-screen mode, keep every figure on one line in any family, and leave the header visible above the picture.

Today fontSelect swaps each figure label in panel5, panel2 and panel1 to the chosen family, keeping the old Size, Style and Unit. That size was fitted for the previous family, so a wider face overflows. label_Fit, the Resize-driven fitter, starts at 60% of the label height in pixels and measures once with TextRenderer.MeasureText. If the text is too wide, it scales the size by the width ratio once. The measure includes padding that does not shrink with the font, so one proportional step undershoots and the text can still be wider than the label. I'll turn that into a loop. It keeps measuring and shrinks while the text is wider than the label and the size is above 1. Each step takes the smaller of the proportional size and size minus 1, so the loop always moves and ends. A label that cannot fit even at size 1 stops there, and a label so short that the start size is already 1 skips measuring. fontSelect will then call label_Fit on each label after setting the family, so a change of family refits right away and does not wait for a resize.

Full screen depends on the console setting FormBorderStyle to None and expecting a maximise. Under Mono there may be no window manager to honour that, or the fixed border's size hints refuse it. I don't want another Mono-only path in the console. Instead the board overrides SetBoundsCore: while borderless, it ignores the requested bounds and takes Screen.FromControl(this).Bounds. It also raises MaximumSize to the screen size so that a size limit on the form cannot clip those bounds. Any other border style passes the call through unchanged. Going back to a bordered style should let the console's restore size through again. I still need to check that the console really restores the earlier size and that a MaximumSize left at screen size does no harm later.

pictureBox3 is set to DockStyle.Fill where the board's controls are built, so it lies over the header strip panel4 and label54. I'll drop the Fill dock there and set its bounds in Form2_Resize: full width, from panel4.Height down to the bottom of the client area. That probably assumes the picture sits directly on the form; I need to check its parent.

The tests should cover each fault. After picking another family with radioButton9, every label in the three panels must measure no wider than itself. After button99, the board's Bounds must equal its screen's bounds. A second press must restore the 300×300 size. With radioButton3 on, pictureBox3's screen rectangle must not touch label54's.